The ASCII export code is hard to read because of unclear local variable names. The invariant-culture object passed to every format call is named `im`, which says nothing about what it holds. The same cryptic name shows up in several exporters. The culture variable should get a descriptive name wherever it appears. Exported output must stay byte-for-byte identical, since downstream tools parse these text files.

The profile exporter takes `CultureInfo.InvariantCulture` into a local named `im`. It then passes that local to every `sb.AppendFormat` call. Those calls write the timestamp and cell line, the per-beam velocities, the heading and total speed, and the per-beam amplitudes. The name `im` hides the fact that this is the formatting culture. A reader has to jump back to the declaration to see that the invariant culture keeps decimal separators stable. I am renaming it to `culture` rather than inlining `CultureInfo.InvariantCulture` at each call site. Inlining would lengthen every format line, and a single local keeps one place to switch the culture if that is ever needed.

The sensor exporter has the same `im` local and gets the same rename, so the two exporters stay consistent. The spectrum code has a similar naming problem: the imaginary part of `B` sits in a variable called `a1k`. Its companions are `a1`, `a2` and `b1`, so it belongs as `b2` and should be renamed in both its declaration and the `Complex B` constructor. Other files probably still need a look for the same pattern. No behaviour changes, so the format strings and the culture object must stay exactly as they are. A useful test exports a fixed profile and a fixed sensor record under a non-invariant thread culture such as one using a comma decimal separator. It then asserts that the output text matches the expected dot-decimal lines exactly.